In the PCASP event item list, the combined accounts column shows the debited and credited accounts as just "X / Y" (and "X - Y" for the name column). You cannot tell which account is the debit and which is the credit. Both columns should label each side explicitly as debit or credit so users read the posting correctly.

Right now, after ItemEventoPcasp.Consultar returns the table, I add two computed columns when cd_contas is missing. The cd_contas expression joins cd_contadebitada and cd_contacreditada with " / ", and nm_contas joins them with " - ". Neither tells the user which side is which. The hyphen in nm_contas is also easy to misread, because account codes may already contain separators. I'll rewrite both expressions to prefix the sides, giving "D - <debit> | C - <credit>". Both columns end up with the same text, which seems acceptable here because what the user needs is the explicit labels. These are DataColumn expressions, so the literals stay quoted inside the expression string, and concatenation with a null column is worth checking.

The guard on Contains("cd_contas") stays as it is, so a table that already carries the column is untouched. Anything that parses or filters on the old "/" format, such as the later listclasse filtering or grid searches, probably needs a look. A test should confirm that a row with known debit and credit codes produces exactly the new labeled string in both columns.